If Disconnect is called while a connect attempt is still in progress, the connect can finish afterwards and install a live link anyway. The connector then sits connected after the caller asked it to close. A disconnect should always win, even when it arrives in the middle of connecting.

Today the connect loop creates a TcpClient, calls Connect, and then assigns _client and _stream without checking anything. Disconnect sets the volatile _closed flag and closes _client if it is non-null. The race works like this. Disconnect runs while client.Connect is still blocking. At that moment _client is still null or the old link, so Disconnect closes nothing new. Connect then returns and stores the fresh client, and the connector is open again despite _closed being true. The volatile flag alone cannot fix this, because the check and the assignment are two separate steps.

I'll add a dedicated lock object, separate from _sendLock so sends aren't blocked. It guards the pair of "set _closed and close _client" in Disconnect and "check _closed, then publish _client/_stream" after Connect. If _closed is already set, the new client is closed and the method returns instead of breaking out to the rest of the connect path. I hold the lock only around the publish step, not around the blocking Connect, so Disconnect never waits on a slow network. Raise(Disconnected) stays outside the lock to avoid running handlers under it. A test should call Disconnect during a slow connect and then assert that no stream is kept and the new socket ends up closed.